The Department list view's sort order is only kept for the current session. When an admin sorts the list descending and later logs on again in a new session, the sort is gone and they must redo it. The list view settings should live in a browser cookie that lasts 30 days and is read when a new session opens the view. A test should guard this.

The test suite logs on through a LogOn helper that builds a fresh Browser for the WebSite, loads Default.aspx, expects a redirect to /Logon.aspx and posts the Admin credentials. The existing sorting test checks that after sorting, the Department_ListView page shows the descending marker and lists Beta before Alpha. That only proves the setting holds within one session. I want it to survive into a new session through a cookie. The test should check that the cookie exists, that it expires in about 30 days, and that a second browser carrying it sees the sorted view.

To get the cookie into a new session, I'm giving LogOn a params Cookie[] argument. Existing callers keep working unchanged. Before the first Get, the helper adds each cookie to the new browser's Cookies for the site address. I copy only name and value into a new Cookie, because the original carries domain and path from the first browser's jar. In the test I read the Department_ListView_Settings cookie from the first browser's jar. Its Expires must fall within five minutes either side of now plus 30 days, which allows for clock drift during the run. Then I log on again with the cookie and assert the marker shows. The server-side handling probably still needs a look elsewhere.